Several places in the batch indexing and routing code stop compiling cleanly once the batch's documents collection and the scanning audit logging helper are reworked. LINQ calls such as Any, All and ToList on a batch's Documents can no longer pick a single element type on their own. The audit logging for index start and completion, currently written as a call on the batch object, no longer resolves the way it should. I want these call sites to compile unambiguously and to keep logging and filtering exactly as before, because the audit trail and the status transitions depend on them.

Right now the start and completion of indexing are logged as batch.LogBatchAction(action, null, documents, pages), which reads like an instance or extension call on the batch. There is one switch on the status before work starts: Index and FinishedScanningManualIndexRequired map to MANUAL_INDEX_STARTED, the secondary-index statuses to MANUAL_SECONDARY_INDEX_STARTED, the doc-set statuses to RE_INDEX_STARTED, and the QA doc-set statuses to MANAGER_RESOLUTION_STARTED. A matching switch at completion uses the _COMPLETED actions with totalDocuments and totalPages. Custom statuses go through helpers that check actionSettings for PerformSecondaryIndexing, then ReIndex, and fall back to manual index. None of that mapping needs to change.

The trouble is how the calls bind. The logging method belongs to ScanningLogAuditEntry, and with the surrounding rework the batch-receiver form probably no longer resolves cleanly, either because of ambiguity with another member of the same name or because the method is no longer usable through extension syntax. The Documents collection likely now exposes more than one enumerable shape, so generic inference on Any, All and ToList cannot settle on Document. Both problems are about binding, not behaviour.

I could add an overload on the batch type or rename the helper. But the simplest thing that keeps the semantics visible is to call ScanningLogAuditEntry.LogBatchAction with the batch as the first argument, with the action, null and the counts unchanged. For the LINQ calls I'll give the type argument explicitly, Any<Document>, All<Document>, ToList<Document>, rather than casting Documents to IEnumerable<Document> at each site. It is shorter, it leaves the predicates untouched, and it makes clear which element type is meant.

This isn't limited to this file. The same pattern appears in the manager-review path that clears MarkedForQaReindex when no document is CommittedMarkedForQAReIndex or MarkedForQAReIndex, and in the check that every document is Active, Offline or InProgress before acting on MarkedForQaReindex. It also covers the scanning code that snapshots Batch.Documents once before looping, and the ISessionBasedContainer<Document>.Get implementation. The routing code that builds BatchDetails from bp, committedScan, batch or batchToReuse, and the loops over currentBatch documents, need it too. Each of these gets the explicit type argument. I should probably search the project for any other LogBatchAction call on a batch receiver and any untyped LINQ call on Documents I might miss.

Edge cases are all about preserving meaning. In the transition code, the manager-resolution branch must still fire only when MarkedForManagerResolution is set and no document is Unindexed; that negation has to stay intact. ToList still has to produce a materialized list, since the scanning code relies on that to avoid re-querying per document. The routing code passes the full document list into BatchDetails on purpose, form documents included. The argument order for logging must keep null right after the action and the counts last, and the start calls keep zeros for both counts.

A test should pin the audit output: for each status group, starting and completing indexing writes the expected action with the right document and page counts. For Custom, the actionSettings precedence should be covered: secondary index first, then re-index, then manual. I'd also cover the manager-resolution transition both with and without an Unindexed document, and the QA-reindex flag clearing after manager review.